The show/hide wiring in KeepPanel and several other UI screens does not build. Each one converts an OnAnimationCompleted callback into the tween group's finish delegate through a call that doesn't resolve. Every screen should compile again and fire the caller's callback when its show or hide animation finishes.

Today ShowUI and HideUI set _showHideGroup.onFinished by calling System.DigitDelegate.CreateDelegate and passing callback.Target and the callback delegate itself. The type name is unclear and not the framework's Delegate. The standard Delegate.CreateDelegate overload takes a target and a MethodInfo, not a delegate, so the call is wrong in two ways. I will call System.Delegate.CreateDelegate with callback.Method. That rebinds the same method on the same target as a TweenGroup.AllTweensCompleted. Assignment still replaces any earlier onFinished handler, as the comment states, and Play(true/false) stays as it is.

The same line appears in CivicPanel, SendPVEAttackScreen, BuyGoldScreen, ScoutingScreen, LevelUp, PopupWindow, ReturningPlayerPopup and MarketTradeScreen, plus probably other screens. I will fix them all the same way, keeping each file's cast style. A null callback would throw on callback.Target, as it probably does already. A test should check that the passed callback fires exactly once when the tweens finish, and that a later show or hide replaces the earlier one.